When the app is reactivated after tombstoning, the settings page crashes because the RPC server is started a second time. Separately, after IMS goes down and comes back up, the Wi-Fi Calling toggle never shows on again. Both should just work.

Today ActivateRPC creates a worker only when rpcWorker is null, but it always attaches a DoWork handler and calls RunWorkerAsync. On a reactivation after tombstoning, Init has probably already started the server. Application_Activated then calls ActivateRPC again, which reuses the busy worker, so RunWorkerAsync throws and a duplicate handler is attached. Catching the exception would still leave the extra handler. I would rather treat a running worker as "already active" and put the handler setup and the start inside the null check. DeactivateRPC still nulls the worker, so a real deactivate followed by an activate gets a fresh one. The comments in Application_Activated and ActivateRPC have to be updated to match.

The toggle problem is in the IMS status read. It refreshes currentState from getIMSEnabled only while the state is Unknown. So after "ims down" and then "ims up" it keeps the stale value. It should also refresh whenever no change by the user is waiting (settingsChangeInProgress is false), and leave a pending toggle alone. The tests should pin down that the toggle reads "Wi-Fi Calling" on after IMS comes back up. They should also check that a second ActivateRPC throws nothing after the page is activated.